The command-argument accessors used throughout the group, role and data-provider commands have opaque names such as LQ, DE, Qk and Qt. That makes every call site hard to read and review. Readers cannot tell that a call fetches the value at an index, counts the values of an input, or reaches the current work item. The accessors need descriptive names, and the behaviour of every command must stay exactly the same.

In UpdateGroup, each optional field is guarded by StringHelper.GD on args.DL(name). The field is then written at batch index 0 with args.LQ(name, 0), so only the first value of each input is used. An ownertype of "user", in any letter case, maps to 0, and any other value maps to 1. The name LQ says nothing about what it does. Here it is the indexed lookup, and elsewhere DE is the count, Qk is the work item and Qt is the variable collection. I am switching these calls to their readable names (GetVariableAt, GetVariableIndex, GetWorkItem, GetVariables). I am not wrapping the old names in local helpers, because a single rename keeps every caller consistent.

This is purely a rename. DL and GD stay as they are, the guards stay on DL, the index stays at 0, and the ownertype comparison is unchanged. Every caller across the project has to move together, including the multi-group loops, the user and role commands, and the data-provider code. If I miss one, the build breaks. Whether the old names should survive as aliases for a while still needs a look. Tests should pin down that UpdateGroup writes the first value at index 0, that it skips empty inputs, and that ownertype "USER" gives 0 while "team" gives 1.